Adding or editing an outgoing spare part on an activity can run the wrong stock check. When the article is given by its code rather than its ID, the check runs against the request's ArticleId instead of the article that was resolved. When an outgoing quantity is raised, the check uses the wrong sign. Outgoing parts should always be checked against the resolved article and against the extra quantity being taken out.

In the create handler, the Fehlermaterial block calls CheckAvailability with request.ArticleId, but the handler has already resolved an article object, which can come from an article code. When the caller sends only a code, request.ArticleId is probably empty, so the check targets nothing or the wrong item. I'll pass article.ID so the stock check and the booking refer to the same article. In the update path the condition is unchanged: the part is outgoing, a quantity was sent, and the rounded quantity differs. The amount, though, is the old Menge minus the new quantity. When the quantity goes up, that amount is negative, which probably lets anything through. When the quantity goes down, a positive amount gets checked for no reason. Flipping it to new minus old checks exactly the extra units taken out. A decrease then yields a negative amount, and how CheckAvailability treats that still needs a look.

A test should post an outgoing spare part by articlecode with a quantity above stock and expect a rejection. A second test should patch an existing outgoing line upward beyond stock and expect a rejection, while a reduction passes.